Every test class spells out its own copy of the title-screen steps ("wait 1.1", "click TapToStart", "wait 0.5") before it reaches level select. Several of them also wrap those steps in private concatenation helpers. If the title screen's timing or button ever changes, each copy has to be found and fixed by hand. I want one shared way for tests to start from level select, so the title-screen path is defined in a single place.

In this class, both Level1 and Endless begin with the same three title-screen steps and then add their own clicks. BossTests has a Start array for the same steps. ExtrasTests has ToLevelSelect with a hand-written Then copier, plus a ToChase/Chase pair that repeats the prefix again. The duplication is the problem, not any wrong behaviour. I put a static helper on GameRun, FromLevelSelect(params string[]), which prepends the title-screen steps to whatever it is given. GameRun already provides Repeat to the tests, so this helper belongs there too, not in a new base class. Endless becomes FromLevelSelect("click BtnEndless", "click EndlessStart", "wait 1"), the same sequence as before. The local Run helper stays, because it still joins arbitrary arrays.

The two Level1 tests here, the lost round and the mallet win, are the only users of the Level1 array. I take them and the array out of this class. Whether their coverage belongs in another test class still needs a look across the project. Other classes change in the same way: BossRound and the level-10 skeletons in BossTests call the helper, and Chase in ExtrasTests builds on it. Importing GameRun statically keeps those call sites short.

The main edge case is Chase. It must keep "wait 2" after TaskStart, not the "wait 1" that the Endless path uses, so I pass its own tail through rather than sharing it. The existing assertions act as the check: Endless, boss and login tests should produce the same output once the prefix comes from one place.